The two date-filter handlers on this form, the Return-key handler on the date box and txtdate_Leave, build the query's where clause in a roundabout way. Every branch copies the current clause into a throwaway local and then concatenates onto that copy, which makes nine near-identical branches per handler harder to read and review. I want these handlers tidied so each branch simply appends its condition. The generated filter text and the way strWhere is set must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

Both handlers start from str2 set to " 1=1 " or a similar base, check that cbdate and cbfb have text, and read the day offset into num through Generic.ToInt32. They then branch on cbdate.SelectedIndex from 0 to 8 and pick a date column: b_startboatdate, b_arriveportdate, e_operdate, b_date, b_cutofftime, t_loaddate, outwaredate, entrywaredate or entrust_customsdate. The Return path adds a lower bound of the form DATEADD(d, num, today) <= column. The Leave path adds an equality against the same DATEADD expression. In every branch the code first assigns str = str2 and then sets str2 = str + condition. The local string str has no other job, so each branch carries an extra assignment that adds nothing.

Nothing is broken. The need is only clarity. Eighteen branches each make a reader confirm that str really is just a copy of str2 and is not read anywhere else. The plain fix is to write str2 += condition in every branch and drop the str declaration from both methods. I also considered going further and folding the nine branches into a lookup from SelectedIndex to column name. I am not doing that here. The two handlers use slightly different spacing and parenthesising in their condition strings, such as "' ))" on index 1 of the Leave handler and the missing trailing space on indexes 3 and 4. A table-driven rewrite would tempt me to normalise those strings, and that would change the SQL text. Keeping the branch structure and only collapsing the assignment keeps the output byte-for-byte identical and keeps the review easy.

I need to confirm the rewrite really is equivalent. In C#, str2 += a + b + c computes the right-hand side first and then concatenates it onto str2. Because the right-hand side starts with a string literal, num is formatted as text exactly as before. String concatenation is associative, so str2 + (x + y + z) produces the same string as the old str + x + y + z with str equal to str2. Dropping the declaration of str is safe only if nothing else in either method reads it. If something does, the compiler will report it, so a clean build settles that. The comments about midnight bounds and about txtdate_Leave replacing the Return-key filter describe how the code behaves today. I leave them in place, and this cleanup does not touch that interaction.

Everything after the branches stays as it is. In the Leave handler that is the line setting strWhere from str2, straudit and isshowetr. I am not changing that line or anything else in these methods beyond the branch bodies and the two declarations. The same kind of tidying, such as incrementing a dictionary entry directly, probably applies elsewhere in the project, but this file only needs these two methods touched.

For testing, the thing to pin down is the exact where-clause text. For each SelectedIndex from 0 to 8, in both the Return and the Leave paths, with a fixed offset, the resulting strWhere should match the string the old code produced. That includes the irregular spacing on the indexes noted above. Because the condition embeds DateTime.Now formatted as yyyy-MM-dd, the test should either compare against an expectation built from the same date at run time or run both old and new expressions side by side within the same day.

A quick manual check is also worth doing on the form. Pick each option in cbdate, enter an offset, and press Return, then leave the box. The grid should filter as it did before for every column choice.